When the shop is opened from the main menu, the money bar with gold and crystal amounts does not come up with it. The lottery has a similar problem: its opening shows the money bar without its amounts filled in. Players should see their current gold and crystals whenever they are in the shop or the lottery, as they do when these screens are opened in other ways. The tests should also reach these screens the way a player does, through the menu buttons, and check the shown amounts.

In Panel_Main, the generic menu path loads the panel through GameUIControl.LoadUI and, in the callback, does extra set-up for a few panels. UIDaldedorMenu gets its refresh, Panel_SaveOrLoad gets UpdatePanel, and Panel_lottery gets Show. Panel_Mall gets nothing, so the money bar stays hidden when the mall opens from BtnShop. The current shop test hides this by calling UISingleton<Panel_Money>.Instance.Show(true) itself before it checks that btn_back hides the bar. Panel_lottery.Show calls Panel_Money.Show() with no argument. Judging by the shop's use of Show(true), that probably brings the bar up without refreshing the gold and crystal labels.

My fix stays with the existing pattern. I add a Panel_Mall branch in the same LoadUI callback that calls Panel_Money.Show(true), and I update the comment there. In Panel_lottery.Show I pass true. I could move the money-bar call into Panel_Mall itself, but the other openers already handle it, and moving it could show the bar twice or change other paths. I should still check those other openers.

For the tests, the shop test now asserts right after BtnShop that the money bar root is active and that LabGold shows "[b]1000[/b]" and LabCrystal "[b]0[/b]". It also drops the manual Show(true) call, so the hide-on-back assertion checks real behaviour. The lottery test stops calling Open and lottery.Show directly. It clicks BtnShow and then BtnLottery, finds Panel_lottery as an active object, and asserts that the labels read the current gold and 300 crystals. That pins down that the amounts are refreshed, not just that the bar is visible.